In the advertising ("Publicidad") refresh routine, the local variable that holds the server address is named `UriToUpdate`. That name is generic, doesn't say what the address points to, and breaks local camelCase naming. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method logs "Actualizando Publicidad" and builds a URI by joining ServerDataDir with a configuration value. The configuration key is looked up through StringResources.GetString with a numeric id, and the value is read via Master_Manager.ConfiguracionManager.get_. Inside a loop that runs while intentos is below 3, it calls getJsonFrom on that URI and casts the result to JsonArray. The local is called UriToUpdate, which sounds like the update endpoint rather than the advertising data source. Its PascalCase form also suggests a field or property instead of a local.

I'm renaming it to uriPublicidad to match the method's Spanish vocabulary and to use camelCase for locals. The variable is only used at its declaration and in the getJsonFrom call. Both occurrences in this method need the new name, and no other file refers to it. How the URI is built, the retry count, and the exception handling stay as they are. The change is purely cosmetic, so the existing build and behaviour are the check. No new test is needed.